The store-object and tree tests only check that no new exceptions appear during the test, by comparing against a count taken at the start. Exceptions already logged before that point then go unnoticed. Both tests should fail whenever TestGame.Exceptions holds any exception at all.

Right now each test records `errors = TestGame.Exceptions.Count` at the top of the try block and later asserts the count is unchanged. That is a delta check. Anything thrown during `CropTests.PastTutorial` setup, or carried over from an earlier test if the collection is shared, is already in the baseline and passes silently. Asserting `Assert.Empty(TestGame.Exceptions)` is stricter. It also gives a better message, because xUnit's Empty failure prints the collection contents instead of two bare numbers.

The catch is that any setup exception that was tolerated before now fails these tests. If that happens, it is probably a real bug or a sign that the collection isn't cleared between tests. Either way it needs a look, not a baseline. With the baseline gone, the `errors` local has no use, so I drop it in both the store-object test and the apple tree test. The assertions stay where they are: in the tree test after the host is disposed, and in the store test before the final wait and quit.